The subassembly breaks when its proxy DLL already exists but the template file is missing. Nothing gets loaded, so every forwarded job fails. When the template does not compile, the exception message does not say why. The existing proxy should be loaded without a template, and compile failures should list the compiler errors.

When the proxy DLL exists, the initialization compares its modification time with the template's, but only if the template is present. In the else branch it returns early. That skips the later loading step, so every forwarding method finds its MethodInfo null. The early return has no purpose: with no template there is nothing to recompile, and compileAssemblyFiles already stays false. I drop that branch so control falls through to the load path and the existing DLL is used. I should still check that the load path does not read the template when nothing is compiled.

For compile failures, cr.Errors.ToString() gives only the collection's type name. I build the message by appending each CompilerError's ToString on its own line after the "Failed to compile assembly from source!" prefix. Tests should pin down four things. Each job is forwarded, and the proxy is rebuilt only when the template is newer. A deleted template still lets the existing proxy run. A broken template fails with "error CS" lines after the prefix and leaves no proxy DLL behind.